The 2D trigger and collision callbacks in the scale-growth script and in the chili script use misleading parameter names, `obj` and `gameobject`, for what are collider and collision arguments. This makes the code harder to read. Callback parameters should be named consistently and clearly across these scripts, with no change in behaviour.

In setscale, OnTriggerEnter2D and OnTriggerStay2D take a Collider2D called `obj` and pass it to JudgeAndSet, which sets `col` for any trigger not tagged "Zidanzhongdian" and sets `scaleOverMsg.closeToDeath` when the other object is named "downline". In chili, OnCollisionEnter2D names its Collision2D `gameobject`. That reads badly next to `gameobject.gameObject`, and it hides that the value is a collision and not a GameObject. I'm renaming all of these to `coll` so each callback reads the same way. A fuller name like `other` would also work, but `coll` is short and fits both the Collider2D and the Collision2D cases.

This is a pure rename. The tag check, the name check, the FireScaleOverEvent calls, and the Destroy of the ball in chili keep the same logic. I have to change every use inside each method body, including the private JudgeAndSet, so nothing still refers to the old name. Unity binds these messages by method name and signature, not by parameter name, so dispatch is unaffected. No new test is needed. Existing play behaviour should stay the same: scaling stops on contact, the downline sets closeToDeath, and yin fields destroy "bul" objects.